The routines that seed default data into a fresh database do the opposite of what they should. They add the default customer (CustomerID 1), the company full-name setting in sys_felder, and the default bank record (纪录ID 1) only when that row already exists. So a new database never gets them, and an existing one gets a duplicate insert attempt, which fails and throws. Each row should be created only when it is missing, so that first-time setup produces the baseline data and later runs leave it alone.

dealWithDefaultCustomer, the routine that seeds the company full name (表名='基本', 字段名='基本全名'), and dealWithBankSet all follow the same pattern. Each counts matching rows with GetRecordCount and inserts when the count is at least 1. That test is inverted. On an empty table nothing is inserted. When the row is present, the code tries to write the same fixed identity value, or a duplicate setting, again. ExecuteSQL then probably fails and the method throws "条件不具备". Even the comment on the customer routine describes the wrong behaviour, saying the insert runs only when the row is found.

The fix is to flip each condition to count < 1, so the insert runs only when nothing matches. I could have moved the existence check into the SQL with IF NOT EXISTS, but the count-then-insert structure is already used in all three places. Flipping the comparison keeps the change small and consistent with the rest of the code. The customer comment also has to be corrected to say "no buyer_custom row".

While reading the customer insert, I see its column list says "CustomerID 客户代号". Two identifiers separated by a space are not valid in an INSERT column list, so that batch would fail even once the condition is right. The column list needs to be just CustomerID. It is worth checking the bank insert for the same kind of mistake.

Tests should cover three cases for each routine. On an empty table the row gets created, including with the fixed ID 1. With the row already present, nothing is inserted and no exception is thrown. Running the routine twice in a row leaves exactly one row.